The admin grid pages, AspNetUsers among them, are cluttered with leftover temporaries in their save and paging handlers. These include placeholder variables that are set and then copied, locals that are never read, and a paging counter nobody uses. The goal is to tidy them so the handlers read plainly and compile without unused-variable warnings, with the grid behaving exactly as before.

In the save branch, the AspNetUsers page declares `Row` as 0. It then awaits `DataHandler()` into `row`, copies `row` into `Row`, and passes `Row` to `Grid.SelectRow`. That is two names for one value. `RowDataBoundHandler` reads `Initial` into a `Computed` local that is never used before it clears the flag. The paging routine declares `NextPageNum = 1` and probably never reads it; I should confirm that before deleting it. I will pass the awaited `row` straight to `SelectRow`, drop `Computed`, and drop `NextPageNum`.

The Optionen, Schulhaus and Company pages repeat the same shuffle under other names. Renaming them all to `rowIndex` keeps the pages consistent. Nothing changes at runtime. `SetRowData`, the assignment to `Value`, and the paging loop keep their order. Setting `Initial = false` still happens. A check should confirm that after an edit is saved, the edited row is still found across pages and selected.